The loyalty-service connection code is noisier than it needs to be. Connect throws an exception just to report a failed response and then catches every exception. Doc comments in the web-socket handler are wordy. I want plainer, behaviour-preserving code that still returns null and logs when connecting fails.

In the web-socket handler, the loop's cancellation path uses `catch (Exception) when (token.IsCancellationRequested)` only to swallow whatever stops the socket once the token is cancelled. The exception is never bound, so the bare `catch when` form says the same thing with less noise. The summaries on the class and on `Start` also repeat details the names already give, so I trim them. None of this should change how `WebSocketHandlerOld` behaves.

The larger cleanup is in `AuthClient.Connect`. Today an unsuccessful response throws an `InvalidOperationException` inside its own try block, which a catch-all then logs as a connection failure. I want to deserialize only on success and catch only `JsonException` for a bad body. Every other failed path falls through to one "not connected" log and returns null. I still need to check what happens when a successful response has null `Content`, since that no longer hits a catch-all. A test should pin down three cases: null on a failed response, null on malformed JSON, and a parsed `ConnectResponse` on success.